The mock single-cell stage provider, along with many other files across the core project, carries `using` directives that nothing in the file relies on. They clutter the headers, obscure real dependencies and raise unused-using warnings. The code should keep working unchanged, with these imports gone.

The mock provider in BioAssemblyBot.Core.SingleCellStageProvider.Mock imports BioAssemblyBot.Core.Console, BioAssemblyBot.Core.Exceptions, BioAssemblyBot.Core.Utilities, and the SingleCell and Move request namespaces under CALBETOR.SingleCellDispense.Core.Models.Requests. As far as I can tell, none of their types are referenced in the body. The Color requests namespace, Calibration, SingleCell, Extensions, Models, log4net and the System namespaces look like they are used, so I keep those. A full using cleanup across the solution is cheaper to review as import-only edits than as anything broader. Where other files in the same sweep also touch code, such as the ToolType and RobotPartArm member changes elsewhere, that is separate, and this file should get no logic changes.

The risk is an extension method or type alias that resolves only through a namespace I drop. BioAssemblyBot.Core.Extensions stays for exactly that reason. A clean build of the project is the real check here. The existing mock-provider tests should pass without modification, since no behaviour is meant to change.